Several screens and the process-messaging code need shared helpers that the common business-function class does not offer yet. They need a way to record an exception in the system log without risking a second failure. They need to strip HTML markup from a web response so the JSON inside can be parsed. They need to list an enum's members with their Description text for display, and to export the visible contents of a grid to a tab-separated text file, reporting failure back to the caller. Without these, each caller has to copy its own version, or it cannot work at all.

The common static class, probably BizFunction since the message manager's new OnWinLoaded handler calls BizFunction.WriteExceptionLog, has no exception logging, HTML cleanup, enum description lookup or grid export. I am adding all four as public static methods after the existing method that returns Flag, so callers can reach them without extra setup.

For logging, I append to FrameworkInfomation.DBPath plus CommonCSGP.SysLogFile. The entry has three parts: the CommonCSGP.strTime line, then the current time with the role group and user name separated by CommonCSGP.strExUserInfo, then ex.ToString(). The method is called from catch blocks, so it must never throw. I wrap the whole body in a catch that does nothing. The FileStream sits in a using block, so if a write fails the file handle is still released even though the StreamWriter is only closed explicitly. I considered letting logging errors propagate. Then a missing or locked log file would turn a handled error into an unhandled one.

RemoveHTMLTags returns null or empty input unchanged. Otherwise it removes anything matching a tag pattern and decodes &nbsp;, &quot;, &lt;, &gt; and &amp;, then trims the result. The order matters: &amp; is decoded last. That way "&amp;lt;" comes out as "&lt;" and is not decoded a second time into "<". I chose this small set of replacements over a full HTML decoder because the target is JSON returned from a web page, which uses only these entities.

GetEnumItemValue walks the enum's public static fields. That gives the members only, not the underlying value__ field. It maps each name to its DescriptionAttribute text, or to the name itself when there is no description. Create_Txt takes an object array: the file name in slot 0, the DataGridView in slot 1, and a result dictionary in slot 3. Slot 2 is not read here. The object-array form suggests it is started on a worker thread, though that needs a look at the callers. It writes visible column headers, then each non-new row's visible cells, tab-joined, using Encoding.Default so the file opens correctly on the local machine. On error it sets both "bl" and "haserr" to true and logs the exception. On success it writes nothing, so callers must set those keys before calling. The casts of the array slots happen before the try, so a wrongly built array still throws to the caller.

I also need to confirm that the file's using directives cover System.IO, System.Text, System.Text.RegularExpressions, System.Reflection, System.Collections.Generic and System.Windows.Forms. Tests should pin down these behaviours:
- Logging appends rather than overwrites, and stays silent when the path is invalid.
- "&amp;lt;" decodes to "&lt;".
- Tags are stripped and the result is trimmed.
- Enum members with and without descriptions map as expected.
- The export skips hidden columns and the new-row placeholder, and sets both flags when the target path cannot be written.